The tree copy test checks node contents and that the copied strings own separate buffers, but it never checks where each tree's end iterator points. A copy whose end position still refers to the source tree would pass unnoticed. The test should catch that.

Right now the test copies the tree and compares node text, for example "Office building" and "Residential building". It also checks that the copied root's wide string data differs from the source's. Both trees then go to TreeDtor. The test already holds head and copiedHead, but it never asks either tree for its end iterator. So a copy that reuses the source's sentinel would pass. I'll call Module1.GetIterator on source and on copy, writing each result into a small stackalloc'd slot. I'll then assert that the first equals head and the second equals copiedHead. This treats the iterator as a single pointer-sized value, which is probably its layout, but that needs a look. The checks must run before either TreeDtor call, while both heads are still alive.

Separately, the module's exit path now clears zn along with zs. The plugin test will then assert that IsNativeReady() is false after teardown.